The flight test covers the map's 2D path line and the runway arrows, but two things a player sees are never checked. One is the path drawn in the scene itself, the 3D line along the approach. The other is the plane's marker on the map panel, which should follow the aircraft at map scale. The test host does not build either of them today. A broken 3D path or a marker stuck at the origin would pass unnoticed. I want the flight test to assert that both show the right thing during a normal approach.

Today the test reads a drawn line through the Line helper. It reflects into DrawSplinePath's private path_line or path_line2 field, always on the component carried by g.waypoint_mgr. That drawer is the map's. It checks that path_line2 has 61 points and runs along the spline's track from GetPoint(0) to GetPoint(1). Nothing looks at a 3D line, and nothing looks at the map panel's plane marker. The harness never creates either one. FlightSimulator only adds a DrawSplinePath to the WaypointManager, and FlightInfo never sets panelMap.

On the harness side I add a separate "MissionLine3D" object carrying a DrawSplinePath with type _3D_1L, beside the waypoint manager's map line. I also build a PanelMap with a MapManager, and give it an ImagePlane RectTransform as rectTrPlane. I tag the plane "Player", which the marker code probably uses to find the aircraft. That still needs a look.

In the test I widen Line with an optional drawer GameObject rather than writing a second reflection helper. It falls back to g.waypoint_mgr.gameObject, so the existing path_line2 callers behave as before. The 3D drawer is found by name with GameObject.Find("MissionLine3D"). Its path_line should end exactly at g.spline.GetPoint(1f), at index 60, the same 61-point sampling as the map line. The 2D line is checked by angle because it is projected, but the 3D line lies in world space, so an exact endpoint match is the meaningful assertion.

For the marker I check after the plane has passed gate 0 and flown on ahead for a few seconds. At that point it is well off the origin, so a marker left at zero would fail. The anchoredPosition should be the plane's world x and z times 0.0128, within 0.1. I compare against TR.position read at the same moment. The marker may lag the plane by a frame, so the tolerance covers that small drift, while a wrong scale or swapped axes would still fail.